Dinar cash purchase invoices can show a gold value due that, together with the labour, does not add up to whole dinars, so the amount the till pays out carries stray fils. The amount due should come to whole dinars, rounded the way the trade-in handlers already round scrap cash.

GoldHelper has a banker's-rounding helper (MidpointRounding.ToEven), but nothing rounds a dinar cash amount to whole dinars with halves away from zero. That is how the trade-in handlers value scrap cash, and the purchase side should match them. I want two pieces: a plain cash rounding, and a gold-due helper that rounds gold plus labour as one total and then subtracts the labour back out. Because of that subtraction, the gold figure itself keeps fractions, for example 1,234,567.40 of gold with 25,000.35 of labour gives 1,234,567.65. The alternative is to round gold and labour separately. That can be off by a dinar from the total the till actually pays, so I avoid it.

PurchaseInvoiceDto.GoldValueDue should use this for IQD invoices only, leaving USD and gold-account deals as they are. Tests should pin the exact .5 midpoint going away from zero and the documented example figures.